Several web part source files import SharePoint namespaces they never use, such as Administration, Client, Taxonomy, Navigation and Security. The unused imports add noise and tie the code to assemblies it does not need. Each file should import only the namespaces it actually uses.

This file imports Microsoft.SharePoint.Administration, Microsoft.SharePoint.Client and Microsoft.SharePoint.Taxonomy. As far as I can tell nothing in it needs them. The Client import is also a likely source of trouble: types such as ListItem share a short name with their System.Web.UI.WebControls counterpart, so a short name can become ambiguous or bind to the wrong type. I'll remove the three imports and keep Microsoft.SharePoint, WebControls, Utilities, System.Linq and the project's own RenveNex.EdgeChart.Code namespace. That is tidier than fully qualifying names later.

Before removing each one, I still need to confirm that no short-named type in the file, for example SPFarm, SPWebApplication or TaxonomySession, actually came from these namespaces. The same cleanup applies to the other web parts that import Administration, Navigation or Security. The check is simply that the solution still compiles with no new ambiguity errors and the web parts behave as before.